The monthly report dialog has its own copy of the code that fills the account grid: the assets table in account order, showing only Group, Account and Description plus a checkbox column. That code already exists in the cash flow dialog, and the monthly copy says so in its own comment. Two copies of the same grid setup will drift apart the first time one of them is edited. The monthly dialog should fill its grid through the cash flow dialog's code and look and behave exactly as it does now. The two check buttons' handlers could also be shorter.

Today the monthly dialog's load handler calls a private fillacctgrid that opens a connection for mainfrm.currentledger and fills a dataset from "select * from assets order by acct". It binds the grid and hides every column. It then shows GROUP, ACCT and SUB_ACCT with the captions Group, Account and Description. It also adds an unbound SELECTED column at position 0 that acts as the row checkbox, and sets the grid's display options. The doc comment says it works "as the cash flow dialog does". The cash flow dialog has its own private fillacctgrid with the same summary.

The problem is plain duplication. Two dialogs have to keep the same account grid in step, and nothing ties the two copies together. So I want a single filler that both dialogs call. The cash flow version is the natural owner: it already exists and the monthly one was modelled on it. I make it internal static and give it a GridEX parameter. Cash flow then calls it with its own grid, and the monthly dialog calls rptctl_cash_flow.fillacctgrid(acctgrid) with its grid. I name the parameter acctgrid so the body that refers to acctgrid keeps compiling unchanged. A static method could not reach the instance field anyway.

I could move it into a new shared helper class or a common base form. For one method shared by two dialogs, that adds a type for little gain. Keeping it on the cash flow dialog and updating its summary to say it also serves the monthly dialog keeps the change small. Making it static has one condition: the body must not touch instance state beyond the grid. It reads mainfrm.currentledger and builds a dbutil. That should be fine if mainfrm.currentledger is static, as the monthly dialog's use of mainfrm.currentledgerbegdate suggests, but I still need to check it. I also need to confirm that the cash flow body really matches the monthly one line for line, including the SELECTED column. The monthly check handlers rely on IsChecked through that column, and they read GROUP_SEQ and SEQUENCE from the bound table.

While I'm in the file, I tidy the two check handlers. Each currently runs an if/else with identical BeginEdit/EndEdit pairs that only differ in true or false. I replace that with a single BeginEdit, an assignment of the condition to row.IsChecked, and EndEdit. The conditions stay the same. The single-account handler checks rows where GROUP_SEQ trimmed is non-empty and, compared upper-cased, differs from SEQUENCE. The group handler checks rows where GROUP_SEQ trimmed is empty. The && still short-circuits, so SEQUENCE is only read when GROUP_SEQ is non-empty, as before.

Edge cases: the Value.ToString() calls assume GROUP_SEQ and SEQUENCE values are non-null objects. This refactor leaves that untouched, so it is neither better nor worse. Running the shared filler twice on one grid is fine because it starts with ClearStructure. After the filler, the monthly load still sets startdate and enddate from the current ledger's dates.

To test, open the monthly dialog and confirm the grid shows the checkbox first, then Group, Account and Description, in account order, with gridlines and alternating colours. Open the cash flow dialog and confirm its grid is unchanged. On the monthly dialog, press each check button. Single accounts, meaning rows whose GROUP_SEQ is set and differs from SEQUENCE, should become checked while the rest clear. The groups button should check only rows with an empty GROUP_SEQ. Both should give the same results as before.